The flying enemies in the scene built by Level, the FlyingSkull and the Brain, get a body and a trigger hitbox but no solid collider. They can pass through terrain and the player, while other bodies in the level collide. The four low mage spawn spots also sit half a unit above ground level. Flying enemies should physically collide, and mages should spawn at ground height.

Right now the skull and brain prefabs are made on FlyingLayer, get Body(…, 0) and a Hitbox trigger, and no other collider. Without a non-trigger collider, the Rigidbody2D has nothing solid to collide with, so these enemies probably drift through walls and the ground, and physics contacts don't behave the way the rest of the level does. The simplest fix follows the pattern the file already uses: call Box(skull, 1, 1, false) and Box(brain, 1, 1, false) right after Body. That gives each a 1×1 solid box next to the existing trigger, which stays as it is, so damage detection does not change. I'd rather reuse the existing Box helper than add a custom collider. I should check that FlyingLayer's collision matrix doesn't make skulls block each other in ways the spawner's circle patterns (circleMultiplierBrain) don't expect.

On the spawner, randLoc1 through randLoc4 sit at y = 0.5, which probably leaves a freshly spawned mage hovering or dropping at spawn. I'll move them to y = 0 and leave randLoc5 at (20, 4). The new job tests run against this scene with a fixed random seed, so they need deterministic collision. A test should pin down that a skull or brain hits solid geometry and no longer passes through it, and that mages appear at ground height.